In the suspended-sale recall handler, the boolean that records whether the member (customer) lookup succeeded is just named `flag`. Anyone maintaining the recall paths has to trace every assignment to learn what it means and when the failure note is added to the log. Please give it a name that states its meaning, with no change in behaviour.

The recall code sets `flag` to true at the start. On both recall paths, the direct one (exactly one held sale and SuspendQuery set to "0") and the list-dialog one, it becomes false when `SelectedCustomer` is still null and `SysConfig.GetInstance().StoreSysCodeIsNull` is false. At that point a message box says member information couldn't be fetched. Afterwards the log string "成功取回挂单单据:{0}" gets `mess` appended when `flag == false`. So the variable means "the customer was loaded, or no store code requires one." The name `flag` says none of this, and with two copies of the same block it is easy to misread.

I'll rename it to `customerLoaded`. That matches its true state and reads naturally in the log condition. An inverted name such as `customerLoadFailed` would force me to flip the initial value and every check, which adds risk for no benefit. The variable is declared once and shared by both branches, so I need to rename the declaration, both assignments and both log checks together. Otherwise the code won't compile. Probably nothing outside this method refers to it, but a quick search is worth doing. Behaviour stays the same. If tests exist, they should still show the log suffix only when the lookup fails with a store code set.